ShopDataProvider's item list can only be filled through a public setter that the game itself never calls. As a result, the booted game has no shop items or time-limited offer unless a test injects them. The list should be configured the way the boot scene configures its other managers, as serialized data. The tests should then seed it through that same path.

Today ShopDataProvider keeps m_shopItems as a plain private list and exposes SetShopItems, which copies its argument and treats null as an empty list. Nothing in the boot setup calls it, so a fresh run has an empty shop and GetFirstEligibleOffer has nothing to find. The other boot managers get their data through serialized fields that the boot scene sets. I'm making m_shopItems a SerializeField and dropping the setter, so items are data rather than an API. Boot then seeds a regular Music item and a MusicOffer that replaces it for three days.

With the setter gone, every caller has to change. In this offer test I'll set m_shopItems directly with the test's Set helper, passing a List<ShopItemPack> because the field's type is now exactly that. The null-to-empty guard disappears, so whatever a caller stores is used as is. The test should still pin down that the offer popup and map button show the offer in place of the regular item.